Several local variable names in the AI scripts mislead the reader. In the stray-penalty check, `catCount` counts only unfed cats, and `foodCats` holds the cattery's food counts, not cats. The same problem appears in sibling files. Rename these so each name says what the variable holds, without changing any behaviour, so the weighting logic is easier to follow and maintain.

The weighting block walks `_cattery.Cats` and increments `catCount` only when `!cat.IsFed()`. The name suggests a total of all cats, so a reader can easily take the condition `catCount > 3` to mean "more than three cats" instead of "more than three unfed cats". Next, `foodCats` is a four-slot array filled from `_cattery.foodCounters` and then subtracted from `foodMissingCats`. It holds food amounts, and the name makes it look like a list of cats. I'll rename them to `unfedCatCount` and `foodCounts`. That leaves the flow, the `> 3` and `> 5` thresholds and the flat `weight--` penalty exactly as they are.

I'm renaming rather than restructuring, for example folding the count into a LINQ `Count`. That keeps the change purely cosmetic. It also keeps the comments about the four-slot copy and the three-type loop accurate. The same cleanup belongs in related files. There, `modifiedRequirement` is really the cattery's food counters. `otherCat` loops have no "self" to compare against, so plain `cat` fits. A loop named `cat` that actually iterates `AllCards` should be `card`. `fedScore` holds a per-food ratio. No test should change, because behaviour is identical. A compile check, plus confirming that no other references to the old names remain in each scope, is enough.